The manufacture entity still depends on the old Com.Zenmetor.Minionmatch namespace, which the project is moving away from, so this file stops building cleanly once that import goes. Bare `Type` and `Vector3` names may then resolve ambiguously. Separately, resources from a boosted production should go through the requirements manager's drop-and-collect path with its new option enabled, matching how the rest of the game now handles such drops.

The class imports Com.Zenmetor.Minionmatch and uses a bare `Type` as the key of `_functionsToReassign`, which maps input event types such as `PushEvent` to handlers like `Interact`. Once I drop that import, the remaining namespaces (Assets.Common, Assets.Arch.*, and probably message types brought in elsewhere) may expose their own `Type` or `Vector3`. So I qualify the dictionary key as `System.Type` in both the field and its initializer, and add a `Vector3` alias pinned to UnityEngine. I prefer that over renaming or removing other imports because it keeps every other reference in the file untouched. I still need to check that nothing else in the file relied on the removed namespace.

In the boosted-production branch, each `Requirement` from `boostedProducible.ProducingResources` goes to `RequirementsManager.DropAndCollect` at the manufacture's position. That call now passes `true` as a third argument. What that flag does belongs to `RequirementsManager`, and I need to confirm it is meant for this case. A test should check that the file builds without the old namespace, that the push event still reaches `Interact`, and that boosted resources are dropped and collected at the building with the flag set.